The wavelet sharpness measure in ComputerVisionLibrary uses local names that make it hard to read, such as `spclBmpSourceImage` and `imageForDwtActual`. The names are cryptic or carry suffixes that mean nothing, and they make a short routine look more involved than it is. I want `Measure` to read plainly, with names that say what each matrix holds. Its behaviour must not change at all: the same blurs, normalisation, energy sums and returned value. This belongs to a wider tidy-up of naming and clarity in the library.

`Measure` converts the input bitmap to a Mat, which it median-blurs and Gaussian-blurs in place. It converts the result to CV_32F and divides by its maximum. It squares that to get the total energy and passes the unsquared normalised image to `GetDWTEnergy`. The sharpness is then -1000·log(1 − waveletEnergy/(fullEnergy − waveletEnergy)). None of that needs to change. What hurts readability is the naming: `spclBmpSourceImage` has an unclear prefix, and `imageForDwtActual` suggests a second, "non-actual" image that does not exist.

I am renaming them to `sourceImage` and `imageForDwt`. The renames are purely local, so no callers are affected. I am keeping the existing comments, which still describe the flow correctly. That includes the note that an all-zero image divides by zero, which this tidy-up deliberately leaves alone. I also keep the in-place blurs and the reassignment after the division, rather than restructuring, so that the arithmetic stays identical.

The same pass touches the wrapper that calls `DiscreteWaveletTransformSharpness.Measure`, which can return the value directly without a temporary. Related cleanups elsewhere in the library fix the `InterQuartile` method spelling and rename `nx` to `noiseStrength`, and those call sites have to follow. A test should confirm that `Measure` returns exactly the same value as before for a fixed sample image. Equality, not a tolerance, is the right check, since the operations are unchanged.